The shopping cart page is fragile in several places. Guest shoppers who arrive within the same second get the same anonymous cart id and can end up sharing a cart. Header template parsing strips more text than it should. A referrer containing quotes breaks the redirect script. Products that have been deleted, or a missing or zero group-buy discount, crash the page or produce wrong prices. Carts holding several product numbers of different lengths throw or read the wrong products when points are adjusted. The cart should behave correctly in all of these cases.

Guest carts are keyed by a NoLoginId cookie value built from DateTime.Now formatted as "yyMMddhhmmss". That is second resolution, and "hh" is the 12-hour clock, so two visitors in the same second get the same id, and so do a morning visitor and an evening visitor at the same clock reading. Anything keyed on that id can mix their carts. A fresh GUID in "N" format gives a unique value with no punctuation, which fits cookie storage. Nothing seems to parse the id as a date, but that still needs a look.

The header extraction finds the first "container\">" and takes a substring from there. It then calls Replace on the whole remainder, which deletes every later occurrence of the marker as well, even inside legitimate markup. Skipping past the marker's length removes only the first one. CheckHeader pastes Request.UrlReferrer straight into a JavaScript string literal, so a quote or backslash in the URL breaks the generated script. Passing the URL through HttpUtility.JavaScriptStringEncode keeps the literal intact.

On pricing, the ordinary-product else branch assigns UnitPrice and TotalPrice only inside the member-price conditions. Some paths through it probably leave the price unset. Seeding both with ssfPro.MainPrice first gives every path a base that the member logic then overrides. In the group-buy branch, ssfGB can be null when the lookup by tsid finds nothing, which throws on .Discount. A zero Discount would price the item at nothing. I only apply the discount when ssfGB is non-null and Discount is non-zero. I still need to confirm that the price that stands in that case is sensible.

In the three cart-editing handlers, GetSSF_ProductByNumber can return null for a deleted product, and the code goes straight to pRcAdd.Id. I add a null check that raises the same alert style the page already uses through ScriptManager.RegisterStartupScript and then returns, so nothing else in the handler runs. I keep the existing Id != 0 check, since the manager may also return an empty object.

The multi-product loops are the worst part. They step through ProNumber using IndexOf(",") measured from the start of the string every time, so the stride is fixed at one past the position of the first comma. When product numbers differ in length, Substring reads the wrong slices, though j is clamped to the string length so it never runs past the end. Splitting on ',' and looking up each piece is clearer and cannot go out of range. Empty pieces from a stray trailing comma probably return null, and the new null check skips them. I leave the JF assignment as it is in each loop, with subtract, add, and add times cProId. Each iteration still overwrites ssfSCNew.JF rather than accumulating it. Whether that should change is a separate question I want to raise, not fold in here.

Tests should cover several cases:
- Two guest cookies created in the same second get distinct ids.
- A header containing the marker twice keeps the second occurrence.
- A referrer containing a single quote produces a valid script.
- Editing a cart line whose product was deleted shows the alert and does not throw.
- Group buy with a missing tsid record, and with a zero discount, does not throw and does not price the item at zero.
- Comma-separated product numbers of unequal length resolve each product correctly.